The link metrics are hard to act on. Each row names only the target packet class, not the source table and column the link comes from. For polymorphic links, the type column now holds table names, but lookups still match on class names, so every such link shows as invalid. Rows whose target type is unrecognised are lumped in with genuinely broken ones. Counts are per row only, so one missing record referenced by many rows looks like many problems. I want each link row to identify its source table, column and target table, and to flag unknown target tables. It should report row counts for empty, valid, broken and unknown links, plus distinct-id counts for valid, broken and unknown links.

There are two paths today. For typed links, `GetLinkInternal` runs one grouped query over the source column and tags each value as Blank (null) or Valid (an `Any` against the target set). That query returns at most three groups, which become `Type = typeof(TTo).Name`, `Unique`, `Null`, `Valid` and `Invalid`. For polymorphic links, each per-type `Metric` looks up a frame type where `PacketType.Name == TypeName`. It builds a `y => y.Identifier == id` lambda at run time, wraps it in `Queryable.Any`, and counts the matching rows. Invalid is whatever is left after subtracting Valid and Blank from the total.

The type column now stores the table name, not the packet class name, so the `PacketType.Name` match never succeeds. As a result, `FrameType` is always null, Valid stays 0, and every non-blank polymorphic link reports as invalid. I need to match on `TableName` instead. The frame's key is now exposed as `Id`, so both the typed `Any` and the expression built with `Expression.Property` have to use `Frame<>.Id`. The item's contents also need to change. It should give the source table (from `MigrationDbContextTables.GetTableNameForPacket<TFrom>()`), the column (from `Context.GetColumnName(GetId)`) and the target table name. I still need to check that `GetColumnName` resolves a selector expression like `GetId` to the real column.

For distinct ids I want a second query, not a reshaping of the first. It selects non-null values, applies `Distinct`, tests each with the same `Any`, and groups on Valid. That keeps the work in the database; pulling all values back to dedupe in memory would be costly on large tables. In the polymorphic path I count the distinct non-blank ids of the type once. When the target table resolves, I keep the valid-row query as a reusable queryable and derive both the row count and the distinct valid-id count from it. Broken ids are then the distinct total minus the valid ones, which avoids a third existence query.

When no table matches the type name, I don't want those rows counted as broken any more. Nothing was actually checked, so they are unknown. In that case broken counts are 0, unknown rows are the total minus blanks, and every distinct id counts as unknown. Typed links always have a known target, so their unknown counts are 0 and the unknown-table flag is false. Blank ids stay out of all id counts, and a null never equals an `Id` in SQL, so blanks can't leak into the valid counts.

Whatever writes or displays these items must switch from `Type`/`Unique`/`Null`/`Valid`/`Invalid` to the new fields. That consumer still needs a look, as does anything else that reads `Identifier` on frames. The extra queries add cost per column and per polymorphic type, which seems acceptable for a metrics pass.

A test should build a source table where three rows reference the same missing id, two rows reference existing ids, and some rows are null. For a typed link, it should check that broken rows are 3 but broken ids are 1, and that empty counts only the nulls. For a polymorphic column, it should check that a type value naming a real table validates correctly. It should also check that an unrecognised type value sets the unknown flag, puts its rows and ids under unknown, and leaves broken at zero. In every case, empty + valid + broken + unknown rows should equal the link count. Valid + broken + unknown ids should equal the distinct non-blank ids.